The database helper classes in the Plant3D database layer refer to their shared connection, command and data adapter through long hex-like identifiers such as cfd653b8364bb00024b4f262ae4ef1091 and ce0af76c77d780699066d1ab5acdd1579. Nobody can tell from these names which object is being opened, given SQL, or used to fill a DataSet. That makes the table creation, insert, select and drop routines slow to review and easy to get wrong. Those three shared members should have plain, descriptive names across the layer. Behaviour must stay exactly as it is.

In this file, the schema routine opens a connection, loops over statements, skips some with continue, and puts the rest into a command's CommandText. When IsSQLite is set, it first strips "IDENTITY(1,1)" from the statement. It reopens the connection if its State is Closed, executes, and closes the connection in a finally block. The insert routine builds an INSERT INTO statement, executes it, and sets success. Both go through members whose names are unclear: one is plainly the connection, since it has Open, Close and State, and one is the command, since it has CommandText and ExecuteNonQuery. Elsewhere a third member serves as the data adapter, with SelectCommand and Fill. I will rename them to connection, command and dataAdapter and keep every statement otherwise identical.

This is a rename, not a refactor, so I won't restructure the open/close handling or the SQL building even where it is repetitive. The same members are used across several sibling files in the namespace. The declaration is probably in a shared partial or base class, and it has to be renamed in the same step, or nothing compiles. A refactoring tool rename is preferable to text search, but one case needs extra care. The drop table, view and trigger helpers cast these members to dynamic before calling Open, CommandText, ExecuteNonQuery and Close. Member access on a dynamic expression is not checked by the compiler, but the operand itself still is. So those call sites must be edited too. I will search the whole project for any remaining occurrence of the old identifiers, including strings or reflection, which probably don't exist but still need a look.

For verification, a clean build catches the statically typed sites. A test should then run at least one drop helper, one select/fill path, the insert and the schema creation against a SQLite database. That pins down both the unchanged IDENTITY stripping and that the connection is closed afterwards.